When the server sends a match cancel, a friend declining a match invite, or a match error, the client's protocol manager does not decode the message. Those events never reach the matching flow. The client should parse all three replies so matching can react properly.

The protocol manager dispatches on ProtoID in a switch. Each known message is decoded through ParseProtocal<T>, and the result is assigned to returnValue. Match-ready is handled there, but there is no case for MSG_MATCH_CANCEL, MSG_MATCH_FRIEND_ASK_DISAGREE or MSG_MATCH_ERROR, so those replies fall through unparsed. The fix that fits the existing pattern is to add one case per ID next to MSG_MATCH_READY, each calling ParseProtocal with the matching message class. A separate handler outside the switch would break the dispatch convention.

ParseProtocal probably needs T to derive from MPtBase, because MPtMatchCancel must be changed to inherit from it. I still need to check that the friend-disagree and error classes exist and inherit the same way. I also need to confirm that the three IDs are defined in ProtoID. A test should feed a buffer for each ID and assert that the right type comes back with its fields filled. For cancel, that means checking that matchKey survives the round trip.